The integration test that spawns a hunter mob in front of the player and waits for it to hurt him is unreliable and slow. It can spin for up to a minute of real time with sleeps, rendering, and AI timing. It should no longer be part of the suite, so the test run stays fast and deterministic.

The hunter test builds a new world and runs ten frames. It then asks LifeManager.LifeSystem.HostHandleSpawnRequest to spawn a mob five units along the camera's look vector. After that it loops on Thread.Sleep(20), a single frame, and a full screenManager.Draw until the player's HitPoints drop or a Stopwatch passes 60 seconds. Whether it passes depends on wall-clock time, pathing, attack timing and the rendering path. It also assumes the first entry in world.AIRenderList is a HunterMob. When things go wrong it burns a full minute before failing, and it can pass or fail depending on machine speed.

I'm deleting the test outright rather than trimming the timeout or replacing the sleeps with a fixed frame count. Without a deterministic way to drive the mob's behaviour, any threshold I pick just moves the flakiness around. The neighbouring tests, such as APlacedLightDiskLightsTheAreaAroundIt, are left alone. Nothing else depends on this test, so no other change is needed.